The folder dialog's checks are barely tested: only the "not installed" case has a test, and it spells out the whole OK-then-Cancel dialog dance inline. Every check that can fail when OK is pressed (program name, version, year, registration, file in use, missing source file) should have its own case proving that its message appears once, the dialog stays open and nothing is copied. This also needs a way to override a default Bootstrap key such as ExeVersion in the test package. Otherwise a package with a duplicate key gives an unclear result.

Today `WritePackage` builds the Bootstrap block with the ML 2026 defaults (ExeYear, InstModel, ExeName, ExeTitle, ExeVersion) first and appends the caller's `sBootstrap` after them. That works for keys the defaults lack, like ChkExeName or DispDlgCaption. But a version-check test has to set a different ExeVersion, and then the XML holds the key twice. The default comes first, so the caller's value probably loses. I can move `sBootstrap` in front of the defaults, so the caller's keys come first and win. Existing callers only add keys that are not defaults, so their packages should read the same. The doc comment has to say this so nobody puts the order back.

The one dialog test in StartTests writes yesterday's date and drives `FormTargetPath` by a step counter: type the install folder, press OK, then on the next appearance record `Visible` and press Cancel. Repeating that for six checks would be noisy. So I can move it into the base class as `RunDialogOkThenCancel`, which returns whether the dialog was still open for Cancel. The old version only acted on step 2. I'll use Else instead, so any later appearance also gets Cancel and a stray extra showing cannot leave the form waiting. With the helper in place, the old StartTests fact is covered by the ChkExeName row of a new theory, so I remove it rather than keep two copies.

The theory should pin down, for each check: the dialog stayed open, exactly one message whose text contains the expected sentence, and the installed LpMain.dll still holds "old". Some rows need their own setup. The version row copies in a real assembly and overrides ExeVersion, which depends on the ordering fix. The file-in-use row holds the DLL without sharing. The source-file row puts a DELETE rule first to show that only copy rules need a source.